The TAnimate control no longer builds against the current windowed-control base class. Its overrides of CanAutoSize, CreateParams, CreateWnd, DestroyWnd and Loaded are rejected because their access level does not match the base declarations. Its factory also inherits from, and links to, a windowed-control factory by a name that no longer exists. The control should compile again and keep working as it does now: creating and recreating its window, reopening the clip and resuming playback, honouring a streamed Active value, and being created through its shared factory.

TAnimate currently overrides CanAutoSize, CreateParams, CreateWnd, DestroyWnd and Loaded as plain protected. The base declarations are probably protected internal and live in the same assembly. In that case C# requires the override to restate protected internal, so every one of these overrides fails to compile. I could narrow the base members to protected instead. That would change the contract for every other descendant, and for any code in the assembly that calls these members internally, so I will match the modifier here. The bodies stay untouched. In particular, CreateWnd still resets the open and active flags before UpdateActiveState, and DestroyWnd still saves and restores them, so a recreated window reopens the clip and resumes playback.

The factory has the same kind of problem. TAnimateFactory derives from TWinControlFactory and sets FClassParent from TWinControlFactory.Instance. The windowed-control factory is now the nested TWinControl.Factory, which exposes Instance, so both the base type and the parent link have to point there. Other metaclasses move the same way, for example THotKeyMetaClass now uses TCustomHotKey.Factory.Instance. One edge case is initialisation order: FClassParent is set in the constructor, which the static constructor runs to build the shared instance. Reading TWinControl.Factory.Instance should trigger that type's static initialisation first, but I want to confirm the parent is never null when walking the class chain.

Other TWinControl descendants that override these members, and any remaining references to TWinControlFactory, probably need the same treatment. That still needs a look across the project. A test should pin down a few things. Creating a TAnimate through its factory should produce a TAnimate whose class-parent chain reaches the windowed-control factory instance. Destroying and recreating the window with a clip open and active should leave it open and playing. Loading with a streamed Active value should start playback after Loaded.